The log pipe's flush-spam scheduling hard-codes the timer tick as 100 ms in two places: the timer setup in the logger functions and the interval arithmetic in the pipe. If one changes and the other doesn't, spam flushing quietly runs at the wrong rate. The tick-to-millisecond conversion also uses a bare 10,000 with a comment explaining it. I want the tick length defined once and shared by both places. While there, tidy small clutter: verbose lambdas, temporary variables, a misleading variable name, and the misspelled public field for title escape characters.

Right now the static constructor in LoggerFunctions creates a System.Timers.Timer with 100 ms, and each elapse increments TimerTicks. On the pipe side, RunIfHitsDelay converts the flush interval to milliseconds by dividing Ticks by a literal 10,000. It then skips the action unless the interval is 100 ms or less, or tickCount is a multiple of delayMilliseconds / 100. So a 2,000 ms interval fires every 20th tick. The 100 in the timer and the 100 in the divisor are the same assumption written twice, and nothing ties them together.

My plan is to give LogPipe a single TickIntervalMs value. The timer constructor and both places in RunIfHitsDelay will use it, the comparison and the divisor. The millisecond conversion will use TimeSpan.TicksPerMillisecond, so the explanatory comment about 100 ns ticks can go. I'm not making the interval configurable or computing elapsed time from a clock. That would change behaviour, and the goal is only to remove the duplicated assumption. Edge cases keep their current behaviour. An interval at or below the tick length still runs every tick. A non-multiple like 250 ms still truncates through integer division. A zero FlushSpamInterval on the options is still skipped by the outer check.

The rest is cosmetic. The WriteSpam lambda becomes a one-liner. AddSpam's result is passed straight into LogPipeResult. In AddLogEntryToSpam, typeEntry is renamed to spamEntry. In WithDestinations, the redundant ToArray is dropped before ToImmutableList. LogEntryTitleEscapeCaharacters is public, so renaming it to LogEntryTitleEscapeCharacters means EscapeLogEntryTitle must change with it, and any other callers need a look. A test should pin down that a 2,000 ms interval flushes only on multiples of 20 ticks, and that an interval of 100 ms or less flushes every tick.